The settings store exposes its values under generic names such as Enabled, AutoSave, Telemetry, Counter and Preference that don't say what they control. Callers have to know, for example, that "telemetry" really means "show the welcome screen." Store accessors and events should carry names that say what each setting is, so reading and changing this code stops being error-prone.

In this file, the connect path reads GetTelemetry into a local named telemetry. That local decides whether the helper process is launched, together with GetEnabled. On device removal, the file calls SetPreference(udid, false). The facade elsewhere already calls these settings ShowWelcomeScreen, ShowAutoPlay and a per-device flag. Its comment even warns that the store key, not the method name, decides what is read. That mismatch is the real hazard. Anyone reading `telemetry` here would assume a privacy setting, not the welcome screen.

The store's accessors and events are being renamed to match what they mean, not just wrapped in aliases, so callers here must follow. I rename the local to showWelcomeScreen and switch to GetShowAutoPlay and GetShowWelcomeScreen. On removal, SetPreference becomes SetWiFiMessageShown. The logic stays the same: the same condition guards the ProcessExists check, and the removal still writes false for the udid. Any remaining callers or event subscribers of the old names elsewhere probably still need a look. A test should show that each renamed getter and setter returns what the old one did. It should also check that the launch decision and the per-device reset on removal are unchanged.